There is no test for how the AI assistant's chat history page handles mouse clicks on a listed chat. A right-click on a chat row should open that chat's context menu. A plain left-click should not. Nothing pins this down today, so a change to the panel's input handling, the chat row gadget or the keyboard shortcut state could quietly break it. For example, the menu could stop appearing, or it could appear on every click. I want an editor-level test that drives the real panel and checks both click kinds.

The panel and its page enum are probably not public, so the test has to reach them through ChatManager.Assembly. I look up AIAsstWindowPanel and eAIAsst_Page by name and build the panel with its constructor, passing a WindowInterface over the desk's manager, with non-public binding flags allowed. Then I call OpenNewChat so there is exactly one chat, and invoke the non-public GotoPage with the ChatHistory value so the list is showing. The panel goes into a GuiDesk window at 300 by 240.

Some setup has to match the running IDE. Mouse handling likely checks KeyboardShortcutManager.CurrentCombo, so when it is null I call Initialize, the way IDE.Initialise would. I also run a few frames of PreProcess, PostInput, Layout, PostLayout and Process before looking for rows. Page switches and list population may take more than one pass to settle, and three iterations should be enough.

The tricky edge is where the click lands. A ChatItemGadget row holds buttons and labels. A click on one of those would test their handlers and not the row's, and a button might even open a menu by itself. So I scan across the row's AbsoluteContentRect at its vertical middle and take the first x where GetMouseOverGadget returns the row itself. With Assert.Single on the found rows, the test fails loudly if the list is empty or duplicated. It does not quietly click on nothing.

To detect an open menu, I go through every desktop's OnTopWindowList via GetDesktopDetails and keep the ContextMenu instances that are active. The test must show both directions. After a left-click at that point, there must be no active menu. After a right-click at the same point, there must be exactly one. Checking the left-click first keeps a leftover menu from hiding the result. Checking for exactly one menu, not just any, also catches a menu being opened twice. No production code needs to change for this. The test only locks in the wanted behaviour.